The class that places change markup into PDF page content streams is named `GH`. That name says nothing about what the class does, so call sites that create it in `using` blocks are hard to read. It should carry a descriptive name, and every caller should be updated to match.

The wrapper around the native `CPDFMarkupPlacer` handle is a class called `GH`. It derives from `ImGearPDFObject`, implements `IChangeMarker`, creates its handle in the constructor and frees it in ReleaseNative. The name is unclear. At both sites in this file, one in the first method that loops over `matchingElements` and one in `G` when placing images, a reader has to open the class to learn that it is the markup placer. Renaming the class to `MarkupPlacer` matches the native entry point `CPDFMarkupPlacer_Create` and the existing doc comment. I prefer that to simply renaming the local variables `albmh` and `imagesPlacer`, which would leave the type itself unclear.

The rename is purely nominal. The constructor, the finalizer and the `using`/Dispose pattern keep the same behaviour, and the color selection and enumeration around each site stay untouched. I still need to search the project for other references to `GH`, such as declarations, casts or reflection, so that nothing is missed. No new test logic is needed. The existing comparison tests that produce marked-up output should still build and pass unchanged.